In StormReadyTimeItem, an entry whose battleTopAlliances list holds exactly one alliance makes item setup throw, because the second side is read as well. Such entries should display instead of crashing. Until two alliances are present, the left and right labels and badges should stay as they were.

Today the guard on info.battleTopAlliances checks Count > 0 and then reads both index 0 and index 1, for _leftItem and _rightItem. An empty list skips the block, but a list with exactly one alliance passes the guard and then fails on index 1 with an out-of-range exception. The existing comment even admits this. The simplest consistent fix is to require Count > 1, so the block runs only when both indices exist. A shorter list then leaves the previous labels and badges alone, the same way the empty case already does. Filling only the left side for a single alliance is an option, but it would leave a stale right side next to fresh data. Unless there is a way to clear _rightItem, which I still need to check, the all-or-nothing behaviour is clearer. I'll also update the comment to match.

The date parsing above this check is unaffected; it still throws on formats DateTime.Parse rejects. A test should cover counts of zero, one and two. For zero and one, nothing should be thrown and the side items should be left untouched. For two, both sides should receive the first two entries in order.